The benched list misbehaves. Insert updates only the occurrence counts, so the item never appears in the list. RemoveAt reads the item but never takes it out. Remove drops the item but leaves its count in place. Counts also stay in the dictionary when they reach zero. Because of this, benching decisions are wrong after any insert or remove. The list and its counts need to stay in sync.

The class keeps two structures: _innerList holds the items in order, and _innerValues counts occurrences per item. Incremente and Decremente maintain the counts. Insert only calls Incremente, so the count grows but nothing goes into the list. RemoveAt reads _innerList[index] and calls Decremente, but the item stays in the list. Remove removes the item from _innerList and never decrements, so its count stays inflated. On top of that, Decremente lowers a count to zero but leaves the key in _innerValues. Whatever later reads that dictionary probably still treats the item as present.

The fix is to make each mutator touch both structures. Insert and RemoveAt will modify _innerList and call the matching counter method. Remove decrements only when _innerList.Remove succeeds, so a missing item stays a no-op that returns false. Decremente will delete the key once its count hits zero. Counts are part of the benching rule, so a test should insert at 0 and check Count and position. It should then RemoveAt, Remove one duplicate, run ProcessBench, and check that the remaining label is not benched and Count is right.